Command-line parsing treats any argument that starts with a dash followed by letters as a switch, so a value such as "-something" is taken as a new switch instead of being paired with the preceding switch. Only the slash forms ("/name", "/name value", "/name:value") should count as switches.

Right now `CommandLineDictionary` matches switches with a pattern that accepts either '/' or '-' as the prefix, followed by letters or '?' and an optional ":value". Because of this, a value that begins with a dash and a word, like "-level", becomes its own switch and the previous switch ends up without its value. The class summary even advertises the dash form. I want the slash to be the only switch prefix. Tracking which arguments "look like values" would be more fragile, so I restrict the pattern's prefix to '/' and drop the "(also with '-')" note from the doc comment.

Paths like "/tmp/x.etl" still parse as values. After the leading slash, the name must be letters or '?' only, optionally followed by ':' and a value, so the second '/' keeps the match from succeeding. The existing parsing test uses "-level", so it needs to switch to "/level". A test should confirm that slash switches in any case, colon values and slash-prefixed paths all still work, and probably also that a dash-prefixed argument is now treated as a value.